The Stout and the Nimble are in the wrong order. The character select should show the Stout in the second slot and the Nimble in the third. A saved BUMBO_TYPE of 1 should load the Stout and 2 the Nimble, and per-character win counts should follow that numbering. Today the two are swapped, so saves, the carousel and win tracking disagree about which character is which.

The character's type number indexes everything: bumboList in Prefabs, the per-character UI arrays, and the BUMBO_TYPE pref. Right now CharacterSheet.BumboType runs Brave, Nimble, Stout, and bumboList follows that order. The numbering the rest of the game expects is Brave, Stout, Nimble. That covers the unlocked slots in SelectCharacterView.UpdatePlayable and, probably, Progression's win counters. So a pref of 1 brings up the Nimble where it should be the Stout. The fix is to swap TheNimble and TheStout in the enum and update the doc comment to say which order it must match. Because bumboList is read by type index, its Nimble and Stout entries must swap too, keeping their stats, hidden trinkets and starting spells unchanged. The scene builder's carousel field names need the same swap. I could leave the enum alone and remap indices where they are read, but that scatters translation logic across the code. Making the enum match the saved numbering keeps one source of truth.

Progression.unlocks must stay tied to the same character after the swap. Slot 1, now the Stout, should read unlocks[1], and slot 2, now the Nimble, should read unlocks[0]. Saves written with the current numbering will load the other character, which is the correction I want. Tests should check that choosing the Nimble writes BUMBO_TYPE=2 and choosing the Stout writes 1. They should also check that the tutorial still gives the Brave when the pref is 2.